When an event's start date is moved onto the same day as its end date, listeners that handle the property-change notice for the background colour still see the old answer. The colour only catches up later. The notice should already carry the value for the new date.

In the EventDateStart setter, the order of steps is the problem. It sets _EventDateStart and raises EventDateStart. It then raises IsVisibilityBackgroundColor before it copies the value into event_date_start. IsVisibilityBackgroundColor probably reads event_date_start, so a handler that reads it during that notice still sees yesterday's date and reports that a background is shown. The fix is to move that RaisePropertyChanged to after the null check and the assignment to event_date_start. I don't need another notice or any caching. When the value is null, event_date_start stays unchanged, and the notice is still raised once.

My test builds an event that starts the day before the end day, at hour 10, and ends at hour 11 on the end day. It gives the event write permission and subscribes to PropertyChanged. When the IsVisibilityBackgroundColor notice arrives, the handler captures the value. The test then moves EventDateStart onto the end day and asserts the captured value is false. This pins the order of the raise, not just the final state.